The tests in KasaBilgiGonderTests use test-data markers that look like ticket or work-item codes rather than plainly saying "this is test data". The store number "T15", the customer code "T15-TARIHSIZ" and the temp-folder prefix "t15_gtf_" mean nothing to anyone reading the rows in the AKTARIM or CARI_HESAPLAR tables, or the files under the temp directory. I'd like these fixtures to use neutral, self-describing test identifiers so leftover data is easy to recognise as test data and the tests carry no unexplained references. Test behaviour and assertions should stay exactly as they are.

Right now three tests seed and query shared state using a "T15" tag. GeniusOpa_Run_MarksTheStoreForTheUnattendedSend deletes AKTARIM rows for MagazaNo "T15", runs GeniusOpa_Run twice for that store, and asserts that exactly one row has KasaBilgiGonder, TeraziyeBilgiGonder at 0 and TumBilgi at 1, with Tarih set to the second run's date. musteribilgi_alma_ReadsEveryCustomer_AndKeepsOneWithoutCreationDate inserts a CARI_HESAPLAR row with cari_kod "T15-TARIHSIZ" and a null creation date, then finds it by "[Musteri Kodu]". GetGeniusCariLines_WritesAFixedWidthCustomerFile writes into a temp folder prefixed "t15_gtf_" plus a GUID.

Nothing is functionally wrong. The problem is readability and hygiene: "T15" is opaque. If a test aborts before cleanup, a row tagged "T15" in a real-looking database gives no hint that it came from a test. The fix is to rename the markers to something that says "test": "TESTMAGAZA" for the store, "TEST-TARIHSIZ" for the customer, and just "gtf_" for the folder prefix, since the GUID already guarantees uniqueness.

The important part is consistency within each test. Every statement that seeds, acts, asserts and cleans up has to use the same new value. In the GeniusOpa test that covers the initial DELETE, both GeniusOpa_Run calls, the UPDATE, both SELECT assertions and the final DELETE. If one is missed, the test either asserts against a row that never existed or leaves data behind. In the customer test, the literal inside the DataTable.Select filter string is easy to overlook because it sits inside a quoted expression, not a parameter. It must change along with the INSERT and both DELETEs, including the one in the finally block.

I should check the lengths. MagazaNo and cari_kod columns may have size limits. "TESTMAGAZA" is ten characters and "TEST-TARIHSIZ" is thirteen, both longer than the old values. I need to confirm the column widths in AKTARIM and CARI_HESAPLAR, and any fixed-width handling in GeniusOpa_Run, so the values aren't truncated or rejected. Otherwise the COUNT assertion would quietly fail. I should also confirm no real store or customer already uses these codes. The tests delete by code before seeding, so a collision would wipe real rows. That is probably not an issue in a test database, but it is worth a look.

There is an edge case in the customer test. It asserts that the row count of musteribilgi_alma equals the full CARI_HESAPLAR count, and it requires Single() on the filtered rows. If stale "T15-TARIHSIZ" rows exist from an earlier aborted run, they stay counted by both sides, so the equality still holds. The new code starts clean because the DELETE runs first. The old "T15" AKTARIM rows won't be cleaned by the renamed tests, so I may want to clear them manually once.

No production code changes, and no other test files seem to depend on these literals, though a quick search for "T15" across the test project is worthwhile. The tests should keep pinning down the same behaviour as before. The second GeniusOpa_Run resets the send flags and updates the date for the store. Customers without a creation date survive with DBNull. The cari file is written successfully to a fresh folder. Only the identifiers change.